The perf-log commands (start, reset, auto) in this command-handling code call the renderer class's performance-logging methods directly. That ties this code to the graphics layer. They should go through the scene-user abstraction instead, keeping each command's behaviour the same.

Today, when a command bundle holds PERFLOG_START, PERFLOG_RESET or PERFLOG_AUTO, the loop calls the matching static method on Zalrafen.Kernel.Gfx.VRenderer and then breaks. Only the first recognised command runs. I want the same three operations reached through SceneUserBase, so this code no longer names the renderer class. I probably also need to check that SceneUserBase has StartPerformanceLogging, ResetPerformanceLogging and EnableAutoPerformanceLogging as static members that forward to, or take over, the renderer's logging. The string comparisons and the break-after-first-match rule stay exactly as they are. Only the call target changes.

This looks like part of a broader decoupling. Elsewhere, an unqualified Animation check needs the full name Zalrafen.Remoting4.SceneModel.Animation, probably because imports change and a bare name would resolve to the wrong type or become ambiguous. I should look for any other VRenderer references in the namespace. A test should send each perf-log command, alone and in a bundle, and confirm the matching logging state changes once and that later commands are ignored.